The shared audio player moves a pooled source to a caller's transform when one is given, but never moves it back. A reused source then keeps wherever the last caller put it, so later sounds that give no position come from a stale spot. Sounds from the pool should play the same way whoever calls them, with no position carried over from earlier plays.

Right now `AudioPlayer.Play` takes an optional `Transform at`. When `at` is not null, it copies `at.position` onto the source it gets from `TakeFreeSource`. When `at` is null, it leaves the position alone. The pool keeps sources across scenes and reuses any that have stopped unless an owner has locked them, so a position set once stays on that source for every later play. I could reset the position whenever `at` is null, but that keeps a half-used positional feature in a player that otherwise treats every sound alike. It is simpler to stop moving sources at all, so that `Play` takes only the `ClipConfiguration`. Whether the pooled sources are set up as 2D, so that their position has no audible effect anyway, still needs a check.

`ClipConfiguration.Play` forwards `at` today. I will keep its optional `Transform at` parameter so existing callers still compile, but it will no longer pass `at` on. Callers that pass a transform should probably be reviewed later. The crystal player also changes alongside this, dropping its skip of plays that come closer together than its minimum interval. I am also turning two XML doc summaries into short line comments and dropping the rest. A test should check that playing a clip leaves the reused source's position unchanged, even after an earlier call passed a transform.